When the cash total for a day is zero, pressing the cash settle button only records that cash is settled and does not finish the day. An extra step is then needed to complete it. Also, picking a new date can leave the settled state and the settle and clear buttons from the previous date. Zero-cash days should complete normally, and each newly chosen date should start with nothing settled.

In `CashSettle_Click`, when `CashMasterSum.Text` equals "0", the handler sets `cashSettled` and returns at once. Its own comment says `isComplete` is not called on that path, so the day is left waiting for another step. The fix is to call `isComplete()` after setting the flag. I prefer that over marking dummy rows or skipping the cash step entirely, because `isComplete` probably already checks whether the norm and bank parts are settled too. So a zero-cash day finishes only if those parts are done. The "0" string comparison stays as it is.

The second part is the date-selection branch, the one that hides `xButton1` and `printNorm` and enables `Time`. It does not reset `normSettled`, `cashSettled` or `bankAccountSettled`, so flags from the previous date can carry over. I'll clear those flags and disable `Ensure`, `Clear`, `CashSettle` and `BanckSettle`. Whatever re-enables those buttons after data loads still needs a look.

Tests should check two things. First, a zero-cash day with norm and bank already settled completes on the cash click. Second, switching dates resets the flags and disables the buttons.